The rain total (Regensumme) for Otter-König model rain is wrong whenever the parameter set's KOSTRA dataset is one of the KOSTRA-DWD 2010 kinds. The current calculation assumes the six-duration layout of KOSTRA-DWD 2000. Totals for 2010 and 2010R data should come out right. KOSTRA-DWD 2000 results must stay exactly as they are today, because model rain events depend on this value.

Today the total comes from a single path. I take the KOSTRA dataset from the Otter-König parameter set, call GetArray on it, and pass the values to regenUtil.CalculateRegensummenFromKostra together with the Dauerstufe, the Wiederkehrzeit and the interval width. That statistic expects the KOSTRA-DWD 2000 layout, which is twelve values covering six durations for both T1 and T100. For KOS2010 and KOS2010R, GetArray returns only eight values covering four durations, so the positions no longer match what the statistic reads. The result is a wrong Regensumme, with no error raised.

I keep the existing call for KOS2000, so those results cannot change. For the 2010 kinds I don't extend the old statistic to a second layout. Instead I reuse the Euler generation in Evdania.Langzeit.RegenUtil, which already takes the KOSTRA type. I call CreateEuler with Euler1, the KOSTRA quantity method and data type, the same duration, return period, values and interval width, and pass oke.Beginn as both start and end. Then I sum the generated values. Null values count as 0 in that sum, which needs System.Linq. I still need to confirm that the two zero arguments to CreateEuler mean what I expect for this use, and whether the Euler1 total for a single duration matches the intended depth. A test should check three things: KOS2000 totals are unchanged, and KOS2010 and KOS2010R totals equal the sum of the Euler1 series for representative durations, including cases with missing depths.